Every game controller (Xì Tố, Tiến Lên, Ba Cây, Liêng, and the shared base) repeats the same "stop the running match reload, then start a fresh one" block wherever it needs to reload. The copies can drift, and any subclass can write the reload handle directly. We want one consistent way to restart a reload, so that only one reload ever runs at a time and that rule is enforced in one place.

Right now `reloading` is a protected `Coroutine` field on BaseGamePlayController, commented as the reload started last, which a new one stops first. Each call site does the same thing: it checks for a non-null `reloading`, stops it, then assigns `StartCoroutine(reloadMatch())`. In this controller that happens four times: when `checkOpencard()` fires, when `_playerData` is null on a round update, when `CheckLostCard()` trips, and when `_curPlayer` is null. Tiến Lên, Ba Cây, Liêng and the base's own main-thread callback repeat it again. Nothing stops a subclass from starting `reloadMatch()` without clearing the old handle, and that would let two reloads overlap.

I'll make the field private and put a protected `RestartReload()` on the base that does the stop-and-start, then have every site call it. I'm keeping the `showProgressLoading` calls at each site because their order relative to the reload differs: Liêng shows the message first. While I'm in that area, `showProgressLoading` duplicates the `AutoHideLoadingProgress` start in both branches, so I'll hoist it out. A test should check that calling the restart twice in a row leaves one reload running.